A list controller's "enabled" state is set by hand today: callers must remember to invoke a public setter whenever they show or hide the list. This drifts easily. A list whose GameObject or component is turned off can still think it is enabled, and one turned back on can stay disabled. The list's accepting of moves should follow its component's enabled state automatically once it has been set up. The now-redundant public enable setter and the unused selected-index getter should go away.

Right now the controller keeps m_is_list_enabled, which starts true and is reset to true during setup. It changes only through the public SetEnabled wrapper, which forwards to the virtual set_enabled. Nothing ties that flag to Unity's own enable/disable lifecycle. A component that is deactivated without a matching SetEnabled(false) call keeps taking moves in its logic, and subclasses that override set_enabled (probably to toggle visuals or arrows) never hear about the change.

I want to hook OnEnable and OnDisable and call set_enabled(true/false) from there. The catch is ordering. Unity can fire OnEnable before the setup method has assigned m_display_btns and m_anim_sys, and an override of set_enabled may touch those. So I'll add an m_is_initialized flag that setup sets, and both callbacks do nothing until it is true. For the first enable that happens before setup, setup already sets m_is_list_enabled to true, so nothing is lost. I'm making the callbacks protected virtual so subclasses can extend them rather than hide them. Subclasses that already declare OnEnable/OnDisable need checking, because they would now hide the base ones unless they use override. Once the lifecycle drives the flag, SetEnabled is redundant, so I'm removing it. GetSelectedIdx appears unused, so it goes too. Any remaining callers of either must be found and updated.

Tests should check three things. Disabling the component after setup stops moves, and re-enabling restores them. Toggling before setup never calls set_enabled. Setup leaves the list enabled.